When the view model connects from saved settings, the busy indicator clears and shows "Done" while authentication is still running. The busy state should stay on until the authentication attempt has actually finished, so the UI reflects what is really happening.

Right now the method sets IsBusy and BusyContent, then awaits the result of new TaskFactory().StartNew with an async lambda. StartNew doesn't unwrap async delegates, so it returns a Task<Task>. Awaiting that only waits for the outer task, which completes as soon as the lambda hits its first await, well before AuthenticateCommand_ExecuteAsync finishes. IsBusy = false and "Done" therefore run too early. The fix is to await the inner task as well, with await await. I could switch to Task.Run, which unwraps automatically, or call Unwrap(). But double-awaiting keeps the existing TaskFactory call intact and is the smallest change.

One consequence is that an exception thrown by the authentication call now propagates to this method instead of being lost in an unobserved inner task. It's probably worth checking how callers handle that. I'll also update the comments to say the method now waits for authentication. A test should stub a slow authentication and check that IsBusy is still true until it completes, and only then flips to false with "Done".